The march speedup panel builds its mining and fighting sections by asking the background control to create a vertical layout through a generic, type-only AddChild call. That call form is being retired from the UI API. The panel needs to keep building the same layouts without depending on it.

In MarchSpeedupPanel, both the mining block and the fighting block start with a BackgroundControl that is hidden and attached to the panel. A VerticalLayout is then created inside it with `_mining.AddChild<VerticalLayout>()` or `_fighting.AddChild<VerticalLayout>()`, where the control creates the instance itself from the type parameter. Since that generic overload is going away, these two call sites have to construct the layout themselves and pass it in: `AddChild(new VerticalLayout())`. The result is still assigned to `layout`, so the instance-taking AddChild probably returns the child it was given, typed to match. I need to confirm that against its signature.

The code that follows, such as the text controls and ornament setup, stays as it is. Other users of the generic form elsewhere in the project probably need the same change. A check should confirm that both panels still show their vertical layout with the same children, in the same order, under the background.